The start block's position (-3, 47) is written out by hand in several test helpers and tests, so moving it would mean hunting down every copy. The tests should name the start block's line in one place. The new-robot text constant in `scenes` should also stop being public, since only scene setup needs it.

Right now `scenes.newrobot` is a public const holding the text a new robot saves as: empty `:robot`, then `:program` with a start block at x -3, z 47. The tests rebuild that same start line with `game.line("start", -3, 47)`. That call appears in the `game` helper's load paths, in `titletests` and in `editortests`, so the coordinates are copied in four places. I'll add a `startline` property on `game` that wraps that call, with a doc comment tying it to where a new robot's text puts the start block. Every copy then calls it.

I'm keeping the tests on their own helper rather than reading `scenes.newrobot`. The tests need the line by itself, and sometimes escaped for typing, not the whole robot text. With that settled, the constant can drop to private. Before I make that change, I still need to confirm nothing outside `scenes` reads `newrobot`. The existing load and editor tests should keep passing unchanged, which shows the helper produces the same line as before.